When a fade on the flag finishes, the callback passed to `guiController.fadeIn` or `fadeOut` is never run. It is stored and then ignored. Callers need to be told exactly once, when the fade completes, so they can chain their next step.

`manageFadeFlag` computes the opacity with `Mathf.SmoothStep` from `fadeStartTime` and `fadeDuration`. It applies it through `setFlagOpacity`, and once `fadeTime >= 1` it clears `fadeActive`. The comment even says `fadeCallback` is stored but never called. So a caller of `fadeIn` or `fadeOut` has no way to learn that the fade ended. The natural place to fire the callback is inside the same completion branch, right after `fadeActive` is set to false. The flag is already at its final opacity there, and because `fadeActive` is cleared, the branch probably runs only once per fade. That gives exactly one call. I guard against a null `fadeCallback`, since callers may pass none, and invoke it with an empty argument array through `Call`. I also drop the outdated comment.

A test should run `fadeIn` for one second and check that the flag's alpha is near 0 with one callback call. It should then start `fadeOut` and check that partway through the alpha sits between the extremes with no call yet. Finally it should check that after the fade ends the alpha is near 1 with exactly one call.